The engine UI tests (the TouchEvent2 button tests, the DragObject tile tests, the scroll list tests) sit in the global namespace, and xUnit is free to run their classes in parallel with each other and with other engine-backed tests. Each one builds GameObjects, parents transforms and fires pointer events against shared engine state, so parallel runs can interfere and make results depend on timing. These classes should run one after another, never alongside other engine-touching tests, and should live in a proper test namespace like the rest of the suite. Test behaviour and assertions should stay exactly as they are.

Right now TouchEventTests is a top-level class with no namespace and no collection attribute. Each test makes a fresh instance, so the Button created in the field initializer for a GameObject named "B01" is per test. The tests wire OnClick through SetOnClickEvent3, optionally set TagIndex to 7, call ClearAllEvent, or set interactable to false, and then call OnPointerClick on the button. DragObjectTests, InfiniteScrollTests and CentreScrollTests are set up the same way: their constructors build whole object trees, set parents and add components such as ScrollRect, GridLayoutGroup and InfiniteController.

The problem is xUnit's default scheduling. Each class with no collection attribute gets its own collection, and separate collections run in parallel. The engine objects these tests create and query (GameObject, transforms, sibling indices, layout) probably share process-wide state that is not built for concurrent use. So two classes setting up hierarchies at once can make each other's runs flaky. The bodies of the tests are fine. The problem is when they run.

I could turn off parallelisation for the whole assembly, but that also slows down tests that never touch the engine. Merging all the UI tests into one class would force serial runs too, but it would mix unrelated fixtures. Instead I put every engine-backed class in one named xUnit collection, "EngineLoop". Classes that share a collection name run one after another, while other collections stay parallel. At the same time I move these classes into the Game.Tests.EngineUI namespace so they stop polluting the global namespace. The same treatment goes into DragObjectTests, InfiniteScrollTests and CentreScrollTests, and probably into any other test class that drives engine objects. I still need to check whether the project has a matching collection definition or other tests that should join it. Moving the class into a namespace only re-indents it. The fields, helpers like Click and OnClick, and every assertion stay the same, including the -2 starting tag and the Same/Equal/Null checks.

Nothing new needs a dedicated test. The existing facts already cover behaviour: the click reaches the callback with the button's object and tag 7, a cleared button stays silent, and a button that is not interactable ignores the click. What I have to confirm is that the whole suite still finds these tests under the new namespace. The engine-backed classes should then pass consistently across repeated full runs, now that they no longer overlap.